Several local names in the generic list helpers are misspelled or misleading. One is "lastOjbectIndex", which actually holds the first matching index. Another is "totle" in Average, and a third is the lambda parameter "itemb" beside "itemA" in Sort. These make the code harder to read and review. The names should say what the values are, and the helpers' behaviour must stay the same.

In the loop that removes duplicates, the list is walked from the end, and each element's property value is looked up with FindIndex. An element is removed when the returned index differs from i. The variable holding that result is called lastOjbectIndex. That name is both misspelled and wrong: the comparison keeps the element whose index equals the lookup, so the lookup probably returns the first match, and everything after it is dropped. I'll rename it firstIndex. That describes the value rather than the loop direction, and the condition itself stays as it is. In Average, totle becomes total, and the Sum call, the divide guarded by list.Count > 0 and the return stay the same. In Sort, the comparison lambda's second parameter, itemb, becomes itemB to match itemA. Both uses inside the body have to change with it, or it won't compile.

This is a pure rename. Every new name is local to a method or lambda, so no callers are affected. A related file gets similar cleanup: AddScope's obj and obj2 become start and end. Existing tests should pass unchanged. If any are added, they should pin that removing duplicates keeps the first occurrence of each value, that Average returns the sum for an empty list, and that Sort's direction is respected.